When the standby router sends a request to the console over its link, the console's response always carries sequence number 0 rather than the request's own number. The router cannot match the reply to its request. Responses on the standby link should carry the sequence number of the request they answer.

Send uses psRecvSeqNo as the sequence number of every response. The field's own comment says it stays 0 in this class, and nothing ever assigns it. The answer to a table request, such as a TableGetResponse, therefore goes out with sequence number 0 whatever the router sent. The simplest fix is to record the incoming number at the single entry point for standby commands. In CommandReceivedAtStby I can assign recvQueue.nt110_header.nt110_seqNo to psRecvSeqNo before the type dispatch, so every handler that replies picks it up. Doing it in each handler would be repetitive and easy to miss. The field's comment needs rewording so it describes the new meaning.

One edge case is a type that matches nothing. It still overwrites the stored number, which is harmless because only replies read it. Unsolicited sends still use psSequenceNo, probably.

A test should run the secondary link against a local listener. It sends a table-get request framed with sequence 77 and asserts that the reply header is a TableGetResponse with seqNo 77.